When the player enters a map, adventures in the adventure table that are set to start on entering that map (trigger type 1) do not begin. Nothing gets recorded for them and nothing appears on the map at their configured address. Entering a map should start each such adventure, mark its grid cell as an adventure element, and place it in the map's item layer, so the world events tied to a location actually show up.

Map setup currently calls _singleMapModel.AnalyzeDbMapData(mapId) and then AnalyzeRegionData(), and after that initialises _mapItemService on obj_itemContent. Nothing in that sequence looks at AdventureModel, so entry-triggered adventures never get server data and never reach the grid. I want the adventure check to run right after AnalyzeDbMapData and before region analysis and item-service init. That way the grid cell is already set when items are built, and the adventure renders through the same path as the other map elements. Spawning it separately in the view would need its own placement code. I'm adding a GenerateAdventureJudge(mapId) call on SingleMapModel at that point. I still need to check how it parses addresses like "100_20_10" (map id, then x_y) and how it fills AdventureServerDataDic and AdventureUtils.

A test should pin down the visible result. It registers an AdventureVo in AdventureVoDic with TriggerType 1, TriggerTypeId 0, an empty Condition and the address "100_20_10", then enters the map. It asserts that AdventureServerDataDic has an entry with EventId 790001 and Status 1, that GridDataDictionary["20_10"] reports element type 100, and that obj_itemContent has a child named "20_10".

The models are shared across tests in _game, so the test must clean up in a finally block. It removes every server entry and AdventureUtils entry for that event id, then the table row. Otherwise a leftover adventure leaks into later map tests. Snapshotting the keys with ToList before removing them needs System.Linq.